When a design is printed to the cutter, the print record only carries its source type, id and number. The car the design belongs to (brand, series, year, model) is not recorded. The print log should show which car was cut, for example a name like "Alpha Coupe GT". A blank design has no car and records none.

Right now the view model's Print call builds the print record from SourceType, SourceId, SourceNo and the file ids in Files, and nothing else. The view model knows nothing about the design's tab car, so the log can't name the car. I'll give the view model a settable Car of type CarSourceInfo, which the tab sets. CarSourceInfo also needs a BrandName, and the mapping from CarDataView, UserDataView and PrintLogView should fill it. Then Print passes brandName, serieName, yearType and modeName from Car.

Car is null for a blank design, so every read uses null propagation. YearBegin is a string, so I parse it with int.TryParse and fall back to 0 when it is missing or not a number. I still need to check how the print log builds the node's name from these fields. The test should set a car, print, and assert the logged node's Name is "Alpha Coupe GT".